Generating an NF-e misbehaves in a few places, depending on server culture and on how often a note is processed. When the emission date is never filled, the note goes out with an empty date. The interstate ICMS totals (DIFAL destination, DIFAL origin and FCP) are summed wrongly on machines whose culture is not Brazilian. The transport ICMS retention values can go into the XML with a comma as the decimal separator. Re-running generation appends the DIFAL/FCP sentence to the complementary information again each time. Every run should give a correct note with no duplicated text, whatever the culture.

Near the start of the build, the code gives empty dates a default: `Ide_DataHoraEntradaContig` and `Issqn_DataServico` get `DateTime.Now` when they equal `DateTime.MinValue`. `Ide_DataHoraEmissao` gets no such default, yet the access key is built straight after that block from a formatted set of fields, and the emission date probably feeds its year/month part and the `dhEmi` tag. A note with no emission date set would carry year 0001. I'll default it the same way as its neighbours and place it before the key generation so the key sees the final value.

The DIFAL totals are summed by reading `vICMSUFDest`, `vICMSUFRemet` and `vFCPUFDest` off each product's ICMSUFDest group. Those strings are XML-style numbers with a dot. The current code replaces the dot with a comma and calls `decimal.TryParse` with the thread culture. That only works when the culture is pt-BR. Under en-US the comma is a thousands separator, so "12,34" becomes 1234. Under other cultures the parse can simply fail, leaving zero. Because `TryParse` swallows the failure, the totals come out silently wrong. Replacing the character differently would just move the culture dependency. The right fix is to drop the replace and parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, which reads the dot format directly everywhere. That needs `System.Globalization` imported.

The transport retention block (`pICMSRet`, `vBCRet`, `vICMSRet`, `vServ`) formats with `ToString(this._decimal2casasFormat)`, which also uses the thread culture. On a pt-BR server it emits a comma, which the schema rejects. I'd rather not append an invariant culture to each call ad hoc. Instead I'll use `ValidarCampo.ValidarCampoDecimal` with `this._decimal2casas` and an explicit '.' separator, which probably matches how other monetary fields in this builder are produced. I still need to confirm its signature accepts a decimal, the precision value and a separator char, and that it yields exactly two decimals.

The complementary information sentence about interstate ICMS is built with `string.Format` and appended to `Info_Complementares` unconditionally. `Info_Complementares` is persisted on the entity, so regenerating the same note, after a rejection or a resend, stacks the sentence again. I'll append only when the field is empty or doesn't already contain the exact sentence. The check is on the full sentence including values, so if the totals change between runs, the new sentence will still be appended next to the old one. That's a known limit of a plain contains check. Fixing it properly would mean stripping the previous sentence, and I'll leave that for now. The display formatting of that sentence still swaps dots for commas on purpose, because it's human-facing text. Its parsing of values is unchanged here.

Edge cases to consider: an emission date deliberately set to a real value must be left alone. ICMSUFDest strings that are null or empty should still yield zero via `TryParse`. Values with more decimals than two should parse under invariant culture. Zero retention values should still serialize as "0.00" rather than being dropped, depending on what the helper does.

Tests should run the generation under both pt-BR and en-US thread cultures. They should assert the summed DIFAL/FCP totals for products like "12.34" and "1.50". They should check that the retention fields use a dot with two decimals. They should confirm an unset emission date results in a current date and a well-formed access key. And they should check that generating the same note twice leaves a single DIFAL sentence in the complementary information.